When a rectangle shape is selected, its property panel shows the fill, line and pattern colours but not the fill pattern itself. A user inspecting or editing the shape cannot see which pattern it uses. The panel should show the shape's current fill pattern.

The property-loading code copies values from the selected Shape in _screenMDIObjectList into _screenMDIRectShapeProp. Right now that covers FillColorValue, LineColorValue, PatternColorValue and the animation flags. Pattern is never assigned, so the panel keeps whatever default or stale value it already had. Probably it stays blank, or it still shows the previous shape's pattern. The pattern lives on the shape as ShapeBrushValue. The property object seems to expect a string, so I convert with Convert.ToString. I put the assignment next to the colour assignments so the panel loads everything in one pass.

I still need to check what type ShapeBrushValue is. If it is an enum, Convert.ToString gives its name, and that name must match what the Pattern property's editor expects. If it is a number, the editor has to accept that form. I also need to check whether editing Pattern writes back to ShapeBrushValue. A test should select shapes with different patterns, one after another, and confirm the panel shows each one's own pattern.